The checkout tests cover burning an order and other outputs, but nothing checks that pressing the FTP send button on the order output screen actually gets the order to the lab. Add a test that runs the real send path against a local FTP server, for both the file-by-file and the packed (zip) FTP methods. It should confirm that the order ends up marked as sent and that the expected files arrive in the lab's folder. The stored test order must also carry a payment method the way the program keeps it, so that sending can find it.

Today the helper that builds a stored order, StoredOrder, attaches a PaymentMethod object built in memory and never saved. That is probably enough for the paths the existing tests drive. The FTP send, though, runs through the send order manager on its own thread. That manager probably reloads the order from the database and resolves the payment method by id. An order whose PaymentMethodID points at nothing is then likely to stall or fail there. So I want the helper to save the method through DealerManager.savePaymentMethod against the harness's "bd" AccessDatabase. Then it sets both order.PaymentMethod and order.PaymentMethodID from the saved entry, whose PaymentInternalID is filled in on save. This changes the helper for every existing caller too. It should be harmless, since they only gain a real row.

For the lab I use the local FTP server in the tests' Util namespace, ServidorFtpLocal. It exposes a port (Puerto) and a folder (Carpeta), so I can point Config at 127.0.0.1 with passive mode, a user and a password. That keeps the test off the network. I also set UseWebService to false so nothing goes out to a service.

The send manager has to be started the way StartIDesk starts it. So I set the send method in config and in the harness field "initialConfigSendMethod". I call LoadSendOrderManager and assert that it returns true, then call StartSendOrder on oSendOrderManager. Only after that do I store the order, open the output screen and click btnSendToFTP2. I am deliberately not calling the manager's upload routines directly. The point is to pin the real click-to-upload path, including the order being marked paid and waiting.

Uploading is asynchronous and slower than the UI steps the current WaitFor was written for. Its loop polls for 200 iterations with a 50 ms sleep and DoEvents. I give WaitFor an optional count with a default of 200, so existing calls don't change, and pass 600 while waiting for the order's StatusMessage to read "SENDED". After the wait I still assert the status explicitly, so a timeout fails with a clear message rather than passing silently.

A theory covers both methods. DIRECTFTP should leave iof.xml, photo0.jpg and photo1.jpg in a folder named after the DealerOrderNumber. FTPZIP should leave a single "{0}.ixz" there, formatted with the order number. Comparing against FilesIn on that folder pins the exact set, so stray or missing files both fail.

Teardown needs care. The manager's thread may still be updating its UI after the status flips. Disposing the harness or the server underneath it could throw or hang. So I wait until OrderToSend goes back to null, meaning the manager has shown the order as finished. Then I let the message loop run for ten more iterations with WaitFor(() => false, 10) and call CerrarProcesos, as closing the program does. Only then do the using blocks dispose the harness and the local server.